The gear card tooltip can vanish right after it is reopened. If the player taps it closed and the won gear's cards are shown again while the tooltip is still fading out, it ends up hidden. Reopening must always leave it visible and responsive to taps.

Show calls gameObject.SetActive(true), sets m_canvasGroup.alpha to 0 and starts a DOFade to 1 over 0.25s. Any tween already running on the canvas group is left alone. The tap handler probably starts a fade-out that deactivates the object when it finishes. If Show runs before that happens, the old tween keeps going, pulls alpha down and probably hides the object after it was just reopened. Calling m_canvasGroup.DOKill() before resetting alpha removes any pending fade and its completion. I prefer that to adding a visibility flag for the fade-out callback to check, because it stops every stale tween in one place.

OnEnable has a related race. It uses DOVirtual.DelayedCall to subscribe OnSimpleTap after 0.25s, and that call keeps running after OnDisable. A quick disable then enable can leave a stale subscription, or subscribe twice so one tap is handled twice. Storing the delayed call in m_tapSubscription and killing it in OnDisable fixes this. The test shows the gear, taps to close, toggles the gear off and on within the fade, waits 0.5s, and asserts that GearCardToolTip is still active.